In HumanScript and CarWays, the field that remembers the walking or driving speed is named `x`. Nothing in the name says what it holds, so anyone reading Stop/UpSpeed or the enable/disable reset has to trace it back. It should have a descriptive name in both scripts.

In HumanScript, `x` is copied from `Speed` in both Start and OnEnable. OnDisable writes it back to `Speed` along with the stored start position and rotation, and UpSpeed restores `Speed` from it after Stop has zeroed it. CarWays uses the same pattern, with DownSpeed and Stop setting `Speed` to 0 and UpSpeed restoring it from `x`. The behaviour is fine. The trouble is that a one-letter name sits next to `startPos` and `startRot` and hides that it is the speed counterpart of those two. CarWays also has a field `j`, which makes `x` read like a coordinate.

I'll rename it to `startSpeed` in both classes so it matches `startPos`/`startRot`. I'll also update the doc comment in HumanScript and the comment in CarWays' Start so they don't still say "x". The field is private and probably not serialized, so renaming it should not lose any saved Inspector value, though that's worth a quick check. No behaviour changes, so a test only needs to confirm that UpSpeed after Stop, and re-enabling after a disable, still restore the original speed.